When a damage area overlaps a target it already hit, the whole update stops early. Other colliders in the same area are then never damaged, and the MP gain, lifesteal and death trigger are skipped for that frame. Each new target in the area should still be hit.

Right now the overlap loop in Damager's update walks m_OverlapResults up to hitCount. The first time it meets a collider already in _ignoredGameObjects, it returns. That ends everything: the other overlaps in the array are never checked, and the block after the loop is skipped. That block calls damagerMpToGive.UpdataMP() and probably handles lifesteal and the death trigger too. So a lingering hitbox that still touches its first victim stops hitting anyone new who walks in later. The order of results in the array then decides whether a real hit counts.

The fix is to continue past already-ignored colliders instead of returning. I also need a flag that notes whether any collider was newly added. If I simply continued, the MP and lifesteal block would run on every frame while a stale overlap lingers, and MP would pile up. So I return after the loop unless something new was added.

That block still runs when the new collider is on a layer other than Player1 or Player2. It did that before as well, so I keep the comment that says so.

Tests should cover three cases. An area overlapping an old target and a new one damages the new one. MP is granted once per frame with a new overlap. Frames with only repeat overlaps grant nothing.